Several wrapper methods in the ZenriRen bindings store a converted result in a local variable only to return it on the next line. The same pattern shows up in other wrappers, and some spots leave unused locals or unnecessary casts behind. This is a small cleanup to make the native-interop wrappers easier to read and to quiet analyzer warnings. Behaviour must stay exactly the same.

In `ralvebex_associatePair`, the method that calls `ralvebexRender_calBeatRenderForOctaveAB`, and the one that frees `indexArrPtr` and `indexLengthPtr`, each wrapper does the same thing when `ralvebexRenderPtr` is non-zero. It calls the native function, passes the returned `IntPtr` to `ZenriRen.convertMusicScoreRender`, stores the result in `res`, and returns `res`. The local adds nothing. I'll return the conversion call directly. The else branches that return `new MusicScoreRender()` stay as they are. In the variant that frees the two temporary buffers, ordering matters: the frees still come before the conversion and return, and `renderPtr` is converted exactly as before.

I'm applying the same pattern elsewhere. `convertSoundToFre`, `convertToneDataArr` and `checkToneData` get direct returns. I'm also removing an unused `gameScoreTmp` local and a redundant `(float)` cast in `resetCursorAnim`; `ms / 1000f` already promotes to float. In `create`, I'm dropping the temp allocations that are written but never handed to `audioProcess_new`. In the dispatch code, I'm dropping the never-assigned `tempTempoArr` along with its free. Apart from dropping the `convertGameScore` call and the allocations, writes and frees in `create`, none of these touch native calls or their arguments, so a test would only need to confirm that each wrapper returns the same render or value as before, including the default `MusicScoreRender` for a zero pointer.